The input handler misbehaves around its current command. Calling isBusy before any command exists throws because the command starts out null. When no path is found, the last, already finished command gets run again. Both should just be no-ops.

Right now isBusy returns !command.finished, and command is null until the first one is created. Any caller asking whether the handler is busy before the first click probably throws, and the doc comment even admits it. Later, in the click coroutine, a null path leaves command pointing at the previous, finished command, and the code unconditionally yields on StartCoroutine(command.start()). That replays an old action the player never asked for again.

I'll treat "no command" as "not busy" by guarding the null in isBusy. I'll also start the command only when it is non-null and not finished. Clearing command to null on a failed path would be the alternative, but other code may read it, so the guard is the smaller change. The stale comments need updating. Tests should check isBusy is false on a fresh handler, and that a null path doesn't call start on a finished command. Whether other files read command directly still needs a look.